The Modbus data source tests cover basic reads, writes and task handling. They do not cover scaled values or derived values. Nothing checks that writing a percentage to a value read as a percent of a register range puts back the raw register value that reads as the same percentage. Nothing checks that a value built from register bits, or a state chosen from register bits, reads with a good status, including when one defined state has no condition. I want tests that pin down these behaviours against a simulated slave, so that a regression in scaling or in expression and state reads is caught.

The test class already sets up a simulated slave (`_Slave`), a host, and helpers such as `TcpProperties` and `Read`. The existing tests end with the task lifecycle check around `CloseTask` and `GetTaskStatus`. They exercise the data source against whatever device configuration the fixture normally uses. As far as I can tell, none of them reaches the percent-range read and write commands, the logical expression read command or the variable state read command. Those paths convert or derive values, so a bug there shows up as a plausible but wrong number or a bad status, and nothing currently catches it.

I don't want to grow the shared configuration just for these cases. Instead I'll give the data source its own small configuration. A private helper writes an XML file to a uniquely named path in the temp folder and points `ConfigurationPath` at it. It builds a `GenericDataSource` on unit 1, calls `Initialize`, and then deletes the file. Deleting right after `Initialize` assumes the configuration is fully loaded there, which is probably true but worth confirming. The file declares the element types and handlers it needs, then defines a raw holding register `LevelRaw` at address 100 as Int16. Three variables are built on it: `Level`, read and written as a percentage of 200 to 1000; `LevelOdd`, a logical expression on bit 0; and `LevelState`, which has an `Unset` state with no condition and an `Odd` state tied to bit 0. Keeping all of this in the test keeps the expected numbers next to the definitions they depend on. This needs `System.IO` for `Path` and `File`.

The first test seeds the register with 600. Against a range of 200 to 1000 that reads as 50, so I assert 50.0. It then writes 75.0 through `_DataSource.Write` and requires a good status. The register must then hold exactly 800, and a second read must give 75.0 again. Checking the raw register, and not only the read-back value, is what proves the write is the inverse of the read scaling. A write and a read that were wrong in matching ways could otherwise still agree.

The second test seeds 601 so that bit 0 is set. It reads `LevelOdd` and `LevelState` together. The overall status must be good, `LevelOdd` must be true and `LevelState` must be "odd". The `Unset` state has no expression. The read should skip it quietly instead of failing it, and a bad status from it would be the regression I most want to catch here.

I follow that with a second read of `LevelOdd` on its own and require a good status again. A combined read can look fine while a single-item read of an expression fails, or the first read can leave state behind that spoils a later one. The repeat read covers both.

Edge cases worth pinning are mostly in the numbers. 600 and 800 sit strictly inside the range, and the percentages come out as exact doubles, so equality assertions are fair and no tolerance is needed. I am not testing writes outside 0 to 100 percent or values at the range ends here. Those would need a decision about clamping that these tests should not make up. Both tests rely on `_DataSource` being replaced after the fixture's own setup. Any disposal the fixture does should still apply to the new instance, which I should check.